The numeric entry control in ValdaVex.Controls throws a NullReferenceException when its inner Entry's text is null. This happens when a value is assigned while the text is empty, when text changes from null, and when the control takes focus. It should treat null text as empty and carry on normally.

Three places in this control assume that `txt.Text` or `e.OldTextValue` is never null. The property setter calls `this.txt.Text.Equals(value)`. The TextChanged handler calls `e.OldTextValue.Contains(".")` when it checks for a trailing comma. The focus helper sets `CursorPosition` from `txt.Text.Length`. An Entry can probably report null text before anything is typed, or after null is assigned, and the first TextChanged can carry a null old value. Each of these crashes in that case.

I handle null where each value is read instead of forcing the Entry's text to "" somewhere central. Forcing an assignment would raise TextChanged and get in the way of the skip flag the setter relies on. `string.Equals` handles null on either side. A null old value is treated as empty, so it contains no point. A null length gives a cursor position of 0. `e.NewTextValue.EndsWith` is still unguarded, and I still need to check whether it can be null. Tests should set the value from null text, fire a change from null old text ending in a comma, and focus with null text.